When the measurement aperture is longer than the pulse, the automatic measurement delay is silently clamped to the minimum allowed delay. That yields a measurement that does not actually end with the pulse. It should instead report "no valid value", so callers can tell the timing is impossible.

Today GetAutoMeasurementDelay computes pulseDelay + duration − aperture. It takes the larger of that and measurementDelay.MinValue, then passes the result to QualifyDown. If the aperture does not fit inside the pulse, the raw value drops below the minimum. The Max then quietly substitutes MinValue. That looks like a legitimate delay, but it breaks the documented contract that the measurement ends with the pulse. I'd rather not clamp. When the raw value is below MinValue, I pass double.NaN to QualifyDown. Otherwise I pass the raw value unchanged.

A value exactly equal to MinValue is still valid, because the check is strictly less-than. Rejecting the inputs with an exception seems too harsh for a value that is computed automatically. I still need to confirm how QualifyDown qualifies NaN and how callers treat it. They probably need to check for the invalid result instead of sending it to the instrument. The doc comment should mention the NaN case. A test should pin three cases: a fitting aperture, an exact boundary, and an oversized aperture giving NaN.